The shared EventLog helper, with its root location constant, empty symbol and data-field formatting, lives apart from the rest of the event log code. Every DbChange log builder must reach it as Classes.EventLog. It should sit with the event log code so these builders can use it directly, and logged entries must stay the same.

Today most builders in ToolControlSystem.EventLog.DbChange set ParentSourceID from Classes.EventLog.ROOT_LOCATION_ID, and some fill Data through Classes.EventLog.FormatDataFieldForChange, FormatDataFieldForNameWithLabel or FormatDataFieldForChangeWithLabel. The qualifier is probably needed because a bare EventLog here meets the ToolControlSystem.EventLog namespace rather than the class. I plan to move the class into the ToolControlSystem.EventLog namespace. Then lookup from DbChange finds the type first, and the plain EventLog name works. I prefer that to adding a using alias in every file, since an alias would keep the helper apart from the code it serves.

Every Classes.EventLog reference in the project needs updating, and not only those in DbChange. Any using ToolControlSystem.Classes left unused, as in the master tool builder, should go. Callers elsewhere still need a check. This is purely a rename. A test should confirm the project builds. It should also confirm that built entries keep the same ParentSourceID, EMPTY_SYMBOL fallbacks and formatted Data strings.